The installer's product view models still use the old vocabulary for installation state and for the per-product action reported at the end of a session. The shared model now describes a product as fully or partially installed, and the reported action as what the installer will do (install, modify, not install, unable to install), not as an outcome. These view models should use the same terms so they build against the updated model. Which products get installed, which show as full, partial or blocked, and which get a modify action must not change.

This view model makes three decisions from the product's installation state. The install-eligibility property excludes products whose state is Installed. GetProductSelection chooses a ProductStatusAction: it starts at None, uses Error for blocking issues, UserWithheld when the StateIndicator is None, and Modified or Installed depending on whether the indicator is Partial. The state-indicator helper returns Full for a newer install, for an identical install that is not InstalledAsSibling, or for state Installed. It returns Partial for InstalledAsSibling. Those enum members are being renamed in the shared model, so every use here has to follow. In ProductInstallationState, Installed becomes FullyInstalled and InstalledAsSibling becomes PartiallyInstalled. ProductStatusAction moves to imperative names.

I am renaming one to one and not reworking the logic, because the goal is the same behaviour under new names. The Full condition depends on && binding tighter than ||, and the existing comment describes that grouping. I keep the same operands in the same arrangement and only swap the enum names. One mapping is not one to one. Both the initial default None and UserWithheld become NotInstall, so "no action decided" and "user left it unchecked" now report the same value. That looks intended, but whatever consumes ProductSelection probably needs a look to confirm nothing relied on telling the two apart.

Other code has to move too. The list view model that yields installed products and picks ModifyAction for sibling installs needs the new state names. Session-end reasons and FinishState are renamed in the same sweep, and the Unity namespace import changes. Other users of these enums still need checking. Tests should pin down the following: the StateIndicator for each combination of IsNewerInstalled, IsIdenticalInstalled and the two installed states; the ProductStatusAction returned for blocked, unchecked, partial and full selections; and that a FullyInstalled product is never marked for installation.